Room creation and joining misbehave. When the room record write or the player write fails or is cancelled, the code still carries on as if it worked: it starts joining, or tells the host the room was created. A joiner also gets the "joined room" callback again every time its own player entry is re-sent with the accepted status. Failures should stop the flow, and "joined" should be reported once.

Both Firebase continuations check only `task.IsCompleted`. That flag is also true for tasks that ended faulted or cancelled. So after a failed `SetRawJsonValueAsync` on the room record, the code still goes on to join a players node under a room that may not exist. After a failed players write, the host still logs success and calls `listener.onCreatedRoom`. I'll require the task to be completed and neither faulted nor cancelled in both places. That matches the comments: joining should start only after the room write really finishes, and only the host reports creation. The later continuation in the status-setting method also checks only `IsCompleted`, and it probably needs the same look.

In the player-changed handler, any update to my own entry that carries `player_status == 2` calls `roomListener.onJoinedRoom`. Any later rewrite of that entry would fire it again. Before overwriting `player` through `updatePlayerDictionary`, I'll record whether it was already at status 2, and call the callback only on the transition into it. When the status-setting method accepts a joiner (status 2), I'll also put the accepted record into the local dictionary before the write, so the local view already shows the acceptance. Whether that fully lines up with the `alreadyJoined` check on the joiner side still needs a look. Tests should pin down three things: a faulted or cancelled room write starts no join; a failed players write gives no `onCreatedRoom`; and repeated status-2 events give exactly one `onJoinedRoom`.